Several identifiers across the Telnorel code are misspelled: the comparer factory is named GetComparar, the month table var_nummohths, the month variable var_mohth, and var_fristd. The typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file the notes list _alnotes is sorted with this.Other.GetComparar(2) before its tick values are formatted as dates into _lbselnote. The method's own doc comment describes an ascending order of equal-length digit strings, where n 2 means ticks. Its name is a misspelling of "comparer". The same method is called from the sorts of _zachats and _cycles, so renaming its declaration forces every call site to change with it. Keeping a misspelled alias would leave the typo in place, so a full rename is cleaner than a wrapper. The sort argument stays 2 here. The comparer ignores n anyway and returns a new CCompareNumbers, so ordering is unaffected.

While I'm at it, I'm correcting var_nummohths, var_mohth and var_fristd, including in comments. I still need to search for callers in the files I haven't opened. A build will confirm whether anything still references the old names. Beyond that, the existing note-list ordering should simply stay the same.